Importing rain data crashes when a rain gauge's file name is shorter than five characters, because the station code is cut from it with a fixed length. Such gauges should still be matched, using whatever characters follow the first, so the import completes.

Right now the station code is taken as `rainrow.Dateiname.Substring(1, 4)`, the four characters after the leading one. If the name is shorter than five characters, Substring throws and the import aborts. I want a short name to give the characters after the first, up to four of them. A name of one character or less should be used as it is. Substring(1, 0) on a one-character name would give an empty string and never match, so returning the whole name is the fallback. I clamp the length with `Math.Min(4, Length - 1)` rather than padding or skipping the gauge, so that longer names still give exactly the same key.

The same Substring(1, 4) key is built again in the gauge lookup that compares against `kurzBezeichnung`. Both places have to produce the same key or the matches will drift apart, so I change that lookup and its comment too. The note here about short file names throwing no longer holds, so it goes. The note about `datentemp[0]` being null with no buffered rows stays, because that still throws. Tests should cover five-or-more, three-, one- and zero-character names.